Creating this asset business object with the "empty" option today loads real data instead of giving an empty table ready for input. Adding a new row copied from another record also fails or stores bad values, because the date fields get empty text. The empty option should give a table with no rows, and new rows should leave their dates blank (null) so they can be saved.

Both constructors take an isEmpty flag. When it is true they call LoadData(), then LoadFields(). The comment above says that with isEmpty false no query runs and the caller loads data itself. So the true case is meant to set up an empty table, but LoadData() probably runs the normal data query and fills rows. I want to call LoadEmptyData() in both constructors instead. I still need to check that this method builds the column schema without fetching rows, because LoadFields() and the row-adding code rely on those columns being there. Leaving out the load call entirely is not an option, since the columns would then be missing.

The method that builds a row from rowM assigns "" to START_DATE, END_DATE, PROVIDE_DATE, CREATE_DATE and UPDATE_DATE. If those columns are typed as DateTime, which is probably the case, the ADO.NET row rejects a string it cannot convert. Even if the assignment goes through, an empty string is not a usable date for the database. DBNull.Value says "no date yet" and works with any column type. I leave the text fields and the copied ids as they are. A test should check two things. First, building the object with isEmpty true gives a table that has the expected columns and zero rows. Second, adding a row from a source row succeeds, and all five date columns read back as DBNull.